The friend-application test is flaky. After the asker sends the application and closes the window, the asked player opens its application list right away. If the server has not yet recorded the application, the list is empty and the agree click fails. The test should be reliable.

Right now the asker searches for b's name, waits for the row label, clicks OnClickAdd, waits 30 frames and closes the window. The asked player then immediately opens the friend window, clicks OnClickApplyForBtn, and expects a row with OnClickAgree. The 60 frames on the asker's side do not guarantee the request has reached the server. If the asked's list is fetched before that, it shows nothing and the agree click has no target. The order works by timing, not by any signal.

I'd rather not add more frames, since that only moves the race. The test can already see the server-side state through m_players, so I'll have the asker use WaitFor with a predicate. It checks that m_players.Role(b).FriendApplies contains m_players.Role(a).Info.roleId, with a description so a timeout says what it was waiting for. Only then does the asked open its list. The rest of the flow stays the same. The test should pin down that the agree step only runs after the application really exists.